The shared common library that provides CheckupType and other common types now lives under the BRASAREX.WelmeRen.Common namespace, not BRASAREX.GarsaVoShell.Common. The emergency-exit position rule still points at the old namespace, so it no longer builds. It needs to reference the new one and keep behaving the same.

The NotSetupEmergencyExitOfPositionRule constructor sets CheckupType to the Recommendation value and IsAutoRule to false, because this check is only a recommendation and does not run automatically. It finds CheckupType two ways: through a using directive for BRASAREX.GarsaVoShell.Common, and through the partly qualified GarsaVoShell.Common.CheckupType, which resolves relative to the enclosing BRASAREX namespace. Once the common namespace is renamed to WelmeRen, both references break.

Changing only the using line is not enough, because the qualified reference still names GarsaVoShell. I write it as BRASAREX.WelmeRen.Common.CheckupType.Recommendation. The explicit qualification is probably there to keep CheckupType apart from the rule's own CheckupType property. The sibling position rules and many other files import the same namespace, so they need the same edit, and any remaining GarsaVoShell references elsewhere in the project still need a search. No behaviour should change: a test should confirm the rule still reports Recommendation and is not an auto rule.